The message files under ElvaRen.Messages and ElvaRen.Framework are indented with tabs, and the rest of the codebase expects four spaces. Reviews of any file touching this code, such as the social messages with ReceivedLeaderboard, ConnectionSucceeded, PostHighscore, Reconnect, Connect and LeaderboardRow, come out noisy. Editors that render tabs at a different width also misalign the lines. I want these files converted to four-space indentation with no change to behaviour, public API or comments, so that later changes show only their real content.

Right now this social messages file indents every level with tab characters. That covers the namespace body, the struct and class declarations, the readonly fields, the constructors and the XML doc comment on LeaderboardRow. Several neighbouring files use the same tabs: the SprintFlow messages, the Lemmy and BrainCloud messages, the volume and network messages, the ShopkeeperMessage class, and the Message interface and MessageSystem in ElvaRen.Framework. Nothing about the types is wrong. The problem is the whitespace. Every later edit risks a diff that mixes tabs and spaces, and the files do not match the four-space convention the project expects.

I want each tab level to become exactly four spaces and everything else to stay untouched. That means the same member order, the same field types (int Score on PostHighscore, long Score on LeaderboardRow), the same empty Reconnect struct, and the same using lines and namespace. I could reformat files one at a time as they get edited, but that keeps the inconsistency alive and spreads formatting noise across unrelated future changes. Doing all the message and framework files in one pass isolates the noise in a single place that is easy to skip in blame. Other files that are not shown here probably change in the same sweep. I still need to check whether the project has an editorconfig or IDE setting that would reintroduce tabs. If it does, it needs updating too.

The main edge cases are lines whose content could shift by accident. The doc comment lines must keep their exact text, and MessageSystem has a long dictionary declaration and an inline comment that should come through byte-identical apart from leading whitespace. No dedicated test applies. What matters is that the project still compiles and existing tests pass. A whitespace-ignoring comparison against the current files should show zero differences, which confirms that only indentation changed.